When the clan's carrier cleaner is upgraded, the carrier view does not open more decks. It shows only what the cleaner had cleared when the view started. The decks appear only after something else refreshes the view, for example the carrier's location changing. The decks should follow the cleaner's level while the view is open, so that an upgrade opens its newly cleared deck right away without leaving the map.

At the moment `Start` looks up the single `CarrierCleanerModel` on the map. It reads its current level def as `CarrierCleanerLevelDef` and calls `SetActiveParts` once with that level's `clearCounter`, or 0 when there is no cleaner. The old doc comment says MapModel sets the decks again when the carrier's location changes. Nothing in this view reacts to the cleaner's own level going up, so finishing an upgrade leaves the decks stale. The cleaner model already raises `LevelChanged`. The simplest fix is to keep the cleaner in a field, subscribe to that event, and move the level lookup and `SetActiveParts` call into a handler. `Start` calls the handler once, with a dummy id, to set the initial state. Recomputing from `_cleaner.Level` in the handler, rather than trusting the event argument, keeps one code path for both the first call and later calls. It also covers the case with no cleaner at all. I unsubscribe in `OnDestroy` so a destroyed view is not left attached to a model that outlives it. A carrier shown in a battle returns early, so `_cleaner` stays null and nothing is subscribed.

In the upgrade test, the check that deck 3 is still closed only means something after the upgrade has really landed. So I move it after the level and gold assertions. The test should pin down that deck 2 opens as soon as the level reaches 1, and that deck 3 stays closed.